The logging controller uses names that hide their purpose. The singleton field is called `ctrl`, and `NewShipment` and both `ItemDebug` overloads take a parameter called `p`. Readers and the XML documentation ("The p") say nothing useful. The names should describe what they hold, with no change in behaviour, as part of a wider readability cleanup across the controllers.

Today `LogController` keeps its lazily created shared instance in a static field named `ctrl`. The property getter checks it for null, assigns a new `LogController` and returns it, all without a lock. `NewShipment(string p)` simply forwards `p` to `NewMessage`. Both `ItemDebug` overloads have empty bodies. The names come across as leftovers, and the doc comment "The p" is useless. I'll rename the field to `instance`, which matches what the surrounding property exposes, and rename every `p` parameter to `message`, updating the `<param>` doc to match.

This is purely a rename. The field is private, so it can't leak to callers. Parameter names do matter for callers that use named arguments, so a search for `p:` call sites is still worth doing. I'm deliberately leaving the unsynchronised lazy creation and the empty `ItemDebug` bodies as they are, because changing them would change behaviour. Tests should confirm that the shared instance is still returned on repeated access and that `NewShipment` still routes its text through `NewMessage`.